This admin page's code-behind still imports several Dravobex namespaces that nothing in the file uses. The header should list only the namespaces the page needs, so its real dependencies are easy to see and the stale ones stop cluttering it and causing unused-using warnings.

The file pulls in Dravobex.ASPNET.Authentication.FormsAuthentication, Dravobex.ASPNET.UI, Dravobex.ContentCentral.Common, Dravobex.ContentCentral.Web.UI.Utilities, Dravobex.ContentCentral.WebUI.BusinessObjects and Dravobex.ContentCentral.WebUI.Utilities. As far as I can tell, no type in the page resolves through any of them. I am keeping EntitySpaces.Core, Dravobex.ContentCentral.BusinessObjects and Dravobex.ContentCentral.WebUI.Controls, because those are the ones the page still relies on. This belongs to a wider cleanup. In other files, some namespace imports such as XmlKeyedSection, GridColumn and AdminPermission become using static. That suggests those names are types now, not namespaces. This file imports none of them, so it needs only deletions.

The risk is that a removed using was quietly resolving an extension method or a type that shares its name with one elsewhere. That would surface as a compile error or, worse, as a different overload being bound. I still need to look at the page's extension-method calls and control declarations. No behavioural test fits here. The check is that the project builds cleanly and that the page loads and works as it did before.